The LightingView layout view fails to compile after the tree-view helper types moved out of the chart namespace. Its `TreeView.ObjectPropertyTreeNodeProperties` reference resolves wrongly, and the resource strings and images are no longer in scope. The view needs to build again so the chart layout editor works.

Inside namespace Cylarel.Chart.LayoutViews, the bare qualifier `TreeView` probably resolves to Cylarel.Chart.TreeView, or it collides with System.Windows.Forms.TreeView. So the cast of `objParent.Tag` to `TreeView.ObjectPropertyTreeNodeProperties` no longer finds the type, because that type now lives under Cylarel.TreeView. The sibling views are being moved the same way: FillView, TitleView and CircularGaugePinPointView now spell out `Cylarel.TreeView...`. I'll write the full name `Cylarel.TreeView.ObjectPropertyTreeNodeProperties` in both the declaration and the cast. I won't add a `using Cylarel.TreeView`, because that would leave the short `TreeView` name open to clashing with the WinForms control.

The `Strings` and `Images` identifiers should come from Cylarel.Chart.Resources.Messages and Cylarel.Chart.Resources.Images. I'll add those two aliases inside the namespace, matching the other views, so any existing uses of `Strings`/`Images` in this view keep working. The behaviour should not change: the parent's tag is still read as a LightingList through `TreeNodeData`, and a null parent or list is still skipped. The main check is that the view compiles. Beyond that, a quick test that selecting a lighting node under its list still resolves the list is enough.